The MessageWindow class works, but its local variables have names that say nothing about what they hold. The window is called `component`, the prefab `original`, the parent anchor `gameObject`, and the found window `@object`. The `gameObject` local also shadows the inherited MonoBehaviour property of the same name. Anyone reading `create`, `destroy` or `setButtonCaption` has to trace each line to see what is going on. I want these methods to read clearly, with names that match their roles. Behaviour must stay exactly the same.

Today `create` loads the "Prefabs/UI/MessageWindow" prefab into a local called `original`. It takes the AnchorTop object under "WindowPanel/AnchorTop" into a local called `gameObject` and adds the prefab as a child of that anchor through NGUITools.AddChild. It then names the new object "MessageWindow" and configures the MessageWindow component, held in `component`, with the message, the captions and the click callbacks. `destroy` finds the object by that name into `@object` and destroys it if it isn't null. `setButtonCaption` sets the key on the UILocalize of the button's "Label" child through another `component`. The names are generic placeholders, and the `gameObject` one is actively misleading inside a MonoBehaviour-derived class.

I am only renaming locals, to `prefab`, `anchorTop`, `windowGo`, `window` and `localize`. I keep the static structure, the lookup paths, the null check and the order of the setter calls untouched. I reuse `window` in both `create` and `destroy`. They are separate scopes, so the name doesn't clash, though in `destroy` it is typed as UnityEngine.Object rather than MessageWindow. I leave that type as is, because changing it could alter which Destroy overload or null comparison applies.

No other code has to change, since nothing outside these method bodies can see the locals. There is no new behaviour to test. A quick check that a message window still opens under AnchorTop with the right text and captions, that both buttons fire their callbacks, and that `destroy` removes it is enough to confirm nothing slipped.